The helper that runs frames until an asynchronous server reply lands (or for a fixed stretch of real time) lives only inside the lobby tests. The level test that plays through level 1 against a ranking server now needs the same waiting. Today it checks the result dialog right after the run, so it can look before the server has answered, and its rank assertion can flake. The wanted outcome is one shared way to let frames settle that any test class can use. The level test should wait until the rank shows up before it checks results.

Right now the lobby test class has a private static Settle that takes an optional Func<bool> done. With no predicate it calls Engine.Step and sleeps 5 ms in a loop until a Stopwatch reaches 1000 ms. With a predicate it loops until done() is true or 10000 ms have passed. The lobby tests use it after clicking upload-name, after opening the rankings dialog, and after dying in level 1. In all of these cases the server's answer arrives off the frame loop, so a single Engine.Step is not enough. Because it is private, the only user is this class.

The level test that sets ROLLBALL_SERVER and holds W through level 1 has the same need. After the run it asserts that resultDlg is shown and reads point_1. The result dialog's MyRank text depends on the server's reply, and nothing makes the test wait for it. I don't want a second copy of the loop in LevelTests. Copies drift, for example one timeout gets changed and the other doesn't.

The shared Game static class already holds Do, Closed and Show, which every test class calls. That makes it the natural home, so I'm moving Settle there as a public static method with its body, comment and defaults unchanged. Keeping the same semantics means no lobby test changes behaviour, and each call site only gains the Game. prefix. I considered a base test class instead, but the helpers in this project are static on Game, and that is the pattern to follow.

In the lobby file, System.Diagnostics and System.Threading were only there for Stopwatch and Thread.Sleep, so both usings go. They move to Game's file together with the method. I should check that nothing else in the lobby file relies on those namespaces. Every Settle call there, both bare and with a predicate, becomes Game.Settle.

There is one edge case to keep in mind. With a predicate, Settle quietly returns after 10 s even if done() never became true. It doesn't assert anything itself, so the assertion that follows has to carry the failure message. In the level test I'll wait on ResultDlg._instance.MyRank.text == "1". That is what a single submitted score should produce, and it is the condition that currently races. ResultDlg._instance has to be non-null by the time Settle starts polling, since the result dialog should already be up after the "wait 2". It's probably worth checking that, or the predicate will throw. The call goes after the finally block that clears ROLLBALL_SERVER. That looks fine, because the request has presumably already been sent by the time the dialog appears, though I should check it.

For tests, the lobby tests are the regression check and should pass exactly as before, since the logic is unchanged. The level test should now pass every time rather than depending on how fast the server replies, and waiting for the rank to become "1" pins down that the score round-trip actually completes.